The presentation-model partial class files carry many using directives for namespaces they never reference. They also declare delegate types, such as the close-request handler, that nothing uses. This clutters the files and hides their real dependencies. They should declare only what they actually use.

In PmCombinedWithInternalCardPayment the header imports Enums, the ServerWrapper Prompts, Responses and Types namespaces, DeviceAdapter, MobileFramework.Exceptions and several UniPos.ClientLib namespaces. Nothing in the nested class seems to need them. OkClick just calls RequestClose, which probably comes from the base presentation model. The nested class also declares a RequestedCloseHandler delegate, and I believe no event or caller refers to it. Sibling partial files have the same leftovers: duplicate RequestedCloseHandler and OkClickedHandler delegates, and a ModifiersChangedEventHandler.

I am removing the dead imports and the unused delegate rather than suppressing the warnings. That keeps the dependency surface honest. The risk lies in extension methods, or in types resolved only through one of these namespaces in parts of the file I am not editing. The same applies to any external code that names PmCombinedWithInternalCardPayment.RequestedCloseHandler. I still need to check for both. The real test is a clean build of the whole client project. Behaviour should not change.